The hLink/OHIP claims screen still refers to the old CNI-named admin class, list view and enum helper. Its header also imports a number of namespaces that the project is retiring and that this screen probably no longer needs. The wider rename to the NORMETO names is under way across the solution, and this file has to follow so that it builds against the renamed types. Nothing the user sees should change: batch regeneration, result downloads, private-key handling, claim deletion, batch viewing and the claim totals must behave exactly as they do now.

Today this screen calls the admin layer through `CNIAdmin` everywhere. That covers the `CadType` comparisons for hLink and OHIP, `rootDir` for the results folder, `getInvoiceWithTrans` and `updateTrans` when relinking trans after a rebill, the private-key load and save, `unZipFiles`, `XmlSerializeToString`, `getMoneyValue` and `displayMoney`. It builds its pop-up result lists with `CNIListView`, and it gets the claim-type description for the delete confirmation from `CNIEnum.GetEnumDescription`. Other files in the solution are moving from `CNIAdmin` to `NORMETOAdmin` and from `CNIListView` to `NORMETOListView`. The same goes for `CNITextBox`, which becomes `NORMETOTextBox`. So this file has to switch too, or it will probably stop compiling once the old names go.

The change is a rename and nothing more. I will replace each `CNIAdmin` reference with `NORMETOAdmin` and each `CNIListView` with `NORMETOListView`. The description lookup moves to `MeldeVo.GetEnumDescription`; the reason for that name is unclear to me, but it is where the helper now lives. I will not touch `CNIcomponent.removeXML` or `BasicUtilities.currency_symbol`, because neither is part of this rename. The sibling files keep `CNIcomponent` and the `CNI_Interface` alias as they are. I also want to trim the using list: `CNI_File`, `medlineplus`, `cni.sye.easyappt`, `DORSAREN.Utilities`, `CNI_Primitives`, the Insight_2 `EobDataReceipt` namespace, `CNI_MU`, `DORSAREN.Kno2_2015` and `CNI_Code`. I expect nothing in this file resolves through them, but I still need to check that by building and not assume it.

I am not adding aliases or forwarding shims. A `using CNIAdmin = ...` alias would hide the rename and leave two names in use. The rest of the solution already edits the call sites directly, so this file should match that approach.

The main edge case is anything that depends on the enum's member names and not on its type name. `Enum.GetName(typeof(NORMETOAdmin.CadType), curType)` still gives the member name. That name is lowercased to pick the XML key to strip from the invoice, and uppercased with "Batch" appended for the tree view root. hLink is still special-cased to "hLinkBatch". If the members keep their names, which the sibling files' use of `CadType.hLink`, `OHIP` and `MHSAL` suggests, the invoice XML keys and the batch roots such as "OHIPBatch" do not change. I should confirm that `GetEnumDescription` in its new home still reads the same description text, because that string goes straight into the "submitted to …" warning.

The control flow must stay exactly as it is. Only hLink batches are restricted to the Rejected status for regeneration. Only the hLink path relinks invoice trans through `HlinkId`. The OHIP form path casts the clone to `OhipTransaction`. The results folder is created under `rootDir + "\\hLink\\results"`, and the method carries on if that fails. A missing private key is reloaded through `getCanadaPrivateKey(curType)`. Deletion strips the invoice XML only for types other than hLink, and only when `getCadID(curType)` matches the claim's Id. None of that logic changes; only the names it reaches through do.

A test should first show that the project builds with the old usings gone. After that, a check on the OHIP batch view should pin down that the serialized root is still "OHIPBatch" and that hLink still uses "hLinkBatch". Deleting a non-hLink claim should still remove the lowercase type key from the invoice XML, and the delete prompt should show the same type description as before. The claim count and money total should match the values from before, formatted with the currency symbol. Downloading results should still place files under the hLink results folder and skip the download when every file is already present.